In ArithmeticEvaluator, the ConvertTo overrides take a bool called just "flag", and the value constructors take a parameter called "receiver". Neither name says what it means, so callers and readers must dig into doc comments. Give these parameters names that say what they are, with behaviour unchanged.

Across the value classes, ConvertTo(Type, bool) names its second parameter "flag". The doc comments explain it: when set, the bits are read as unsigned, so an Int32 -1 becomes 4294967295 and an Int64 -1 becomes 18446744073709551615. The name carries none of that. In this file, three wrapper classes forward ConvertTo straight to a wrapped value. Two of them return address.ToPointer() and one returns new UIntPtr(value) just above. Renaming only the concrete implementations in the other file would leave these overrides out of step, so I rename the parameter here to isUnsigned too. The constructors of Int32Value, Int64Value, FloatValue and DoubleValue get "value" in place of "receiver".

This is a pure rename. The parameter stays positional bool and every override keeps the same signature, so dispatch and results do not change. Callers passing it by name would break, so any named-argument uses probably need a search. The abstract declaration on the base class should get the same name so the overrides match it. The existing conversion tests should pass unchanged, in particular -5.0 to SByte with and without the unsigned reading.